When a plane is given a new fly or group order that it refuses, because it is out of range or has already moved this turn, the order still cancels whatever turn or move the plane is making. The plane then freezes midway through its earlier flight. A refused group order also goes on to group the plane with its target and refuel it, even though the plane never flew there. The stopped animations never release their place in the shared running-coroutine count either, so that count stays above zero. A refused order should leave the plane alone, and the count should return to zero.

Today Fly and Group both begin by calling StopCoroutine on "TurnTo" and "MoveTo". Only after that do they level the point and check rangeCheck together with attributes.hasMoved. So any order stops an animation already under way, even one that goes on to fail the check. Take a plane that has just been sent off with Move. It has hasMoved set, so every later order is refused, yet that refused order still cuts its flight short. In Group, the code after the if block runs whether or not the plane flew. It looks up GameState and goes on to group the plane with obj, which is probably also where the refuelling happens.

There is a second cause, in how the count is kept. TurnTo and MoveTo each add one to Utilities.coroutinesRunning on entry and take one off at their end. A coroutine halted by StopCoroutine never reaches its decrement, so every stop leaks one. Other code probably waits on that count reaching zero, so a leak can hang whatever polls it.

My fix has three parts. First, I move the stops inside the flown branch, so only an accepted order interrupts the current turn or move. Second, the plane keeps a private counter, movesRunning, of its own TurnTo and MoveTo runs that have counted themselves and not yet ended. Each coroutine bumps it next to the global increment and drops it next to the global decrement. Just before stopping them, I subtract movesRunning from Utilities.coroutinesRunning and reset it to zero, which gives back exactly what the stopped coroutines would have released. Third, in Group I keep flown as a local and, when it is false, decrement the global count for Group itself and yield break before any grouping.

I considered decrementing the global count unconditionally before each stop. That would be wrong whenever nothing was running, because StopCoroutine on an idle name does nothing, and the count would go negative. A per-object counter is exact. It has to be per plane and not global, because each plane stops only its own coroutines. I also keep starting TurnTo and MoveTo by string name, since StopCoroutine by name only cancels coroutines that were started by name.

A few edge cases need care. Fly yields on StartCoroutine("TurnTo") and then calls onMovement, which probably starts MoveTo. If a newer order stops that TurnTo, the older Fly may be left suspended, and it still needs a look whether that leaks its own increment. The reset happens before the new StartCoroutine, so the new TurnTo counts itself afresh. isMoving is still cleared in Group before the early exit. The check stays rangeCheck(point) && !attributes.hasMoved, applied after Level.

A test should order the tanker to move, then wait some frames so it is mid-flight, then right-click a group order on the fighter. That order is refused because hasMoved is set. After that, the test should check three things: the tanker still arrives within 0.5 of its destination, no "Group Blue(Clone)" exists, and Utilities.coroutinesRunning is back to 0. After this, the existing group test with a fresh meeting point should still produce the Air Group.